When a quick save of level 2 (Icarus Two) is loaded, the player is not put into the start room's loading-in tube. The tube belongs in the layout's first room, which should be the start room. In Icarus Two, though, the start room is placed among the other rooms, so the load stands the player somewhere wrong. Loading a save should reliably stand the player in the start room's tube, on its floor.

PlaceNodes appends each fitted room to PlacedNodes at its branch depth. FillHoles appends each candidate that fits a hole to PlacedNodes.Last(). Neither gives StartNode any special treatment. Code that treats PlacedNodes[0][0] as the start room, which the load tube placement probably does, therefore gets whatever room happened to be placed first. In Icarus Two every room of the scene, the start room included, is drawn from the grid's top room, so StartNode can land anywhere, even late in a hole fill. I don't want to teach each consumer to look up StartNode. Instead I'll route both add sites through one small helper. It inserts StartNode at index 0 of PlacedNodes[0] and appends every other room to its branch as before. This keeps the invariant in one place, including the hole-filling path.

A test should load level 2, spawn the load tube, and run the player placement. It should then assert three things: PlacedNodes[0][0] is StartNode, the player sits at the tube center, and after a few frames the player is still inside the start room's collider.